The transactional Insert, Update, Delete and DeleteAllByOrganizationId methods in the project-setting data access class each copy their SqlTransaction parameter into a second local variable before passing it on to DataAccessUtility.ExecuteScalar. The copy does nothing: it adds a line to every method and makes a reader wonder whether the transaction is being swapped or adjusted somewhere. The same pattern appears in other generated data access classes. I want these methods to pass the transaction they receive directly, with no change in behaviour, so the code reads plainly and stays consistent across the data layer.

Each transactional method in this class takes a SqlTransaction named transaction. It immediately assigns it to a local, trans, and never touches that local again except to pass it as the second argument to DataAccessUtility.ExecuteScalar. Nothing is reassigned, checked or wrapped in between. That holds for Insert, Update, Delete and DeleteAllByOrganizationId. The alias is pure noise, and it invites a reader to search for some later use that doesn't exist. Removing it and passing transaction straight through leaves the value handed to ExecuteScalar identical in every case, including when a caller supplies null.

I am deliberately not touching anything else in these methods while I'm here. Insert keeps Convert.ToInt32 with the invariant culture, which accepts any numeric scalar, turns a null result into 0, and throws on DBNull. Update, Delete and DeleteAllByOrganizationId keep their (int) unboxing casts, which throw on a non-Int32 result. The comments describe that asymmetry, and unifying the conversions would be a behaviour change that belongs in its own piece of work. The non-transactional overloads, including the Delete overload that calls the two-argument ExecuteScalar, also stay as they are. The stored procedure names and parameter arrays stay untouched.

The same redundant copy shows up in the calendar, culture-in-use and site-map data access classes, under the names trans, useTransaction and tran. I'm removing it there too so the data layer reads the same way throughout. In the culture-in-use class, a comment says a null transaction is passed through and that the shorter Insert overload relies on this. Passing the parameter directly preserves that behaviour exactly, so dropping the comment together with the local loses nothing. Other generated classes probably carry the pattern as well and are worth a search.

Since this is a pure refactor, the compiler does most of the checking. The important thing is that no method still references a removed local and that each call passes transaction as its second argument. A test worth keeping would call the transactional Insert, Update and Delete inside a real transaction, roll it back, and confirm that no row persists. That proves the transaction still reaches the command. A companion case would call the overloads with a null transaction and confirm they behave as before.